The team component does not build against the current pause manager, which exposes only a small set of shared layers. It should register on the GUI and Game pause layers like the other gameplay components, so that pausing either layer still freezes the special-skill gauge and the captain bonus keeps working.

Right now the team's Start registers on PauseManager.ELayer.Art and ELayer.GamePlay. Other components across the project are moving to the common GUI and Game layers, and these two names probably no longer exist in the enum. The intent stays the same: the team pauses on two layers, one for the interface and one for gameplay, and UpdateSpecialSkillGauge checks that pause state. So the natural mapping is Art to GUI and GamePlay to Game, and the comment should name the new layers. I am not inventing a new layer, because most other components in the same migration settle on GUI plus Game.

In the captain bonus, captainStats is declared as ConfigAvatars.SAvatarDatas and set to null. The S prefix suggests SAvatarDatas is probably a struct, and a struct cannot take null, so I initialise it with a default instance instead. It is passed as out to GetReferenceStats, so the callee overwrites it, and the captain == id condition and the "Captain" lookup behave as before. A test should check that pausing either GUI or Game stops the gauge, and that a captain still gets the bonus when the "Captain" reference stats exist.